The Text Join component, like the other text components, still uses the older Grasshopper 2 SDK names for its rank, access and requirement settings: Rank.High, Access.List and Requirement.Required. These no longer match the current SDK, so the plugin does not build against it. Text Join should compile against the current API again and still join its fragments exactly as it does today.

Text Join registers itself with Rank.High. Its Fragments input uses Access.List with Requirement.Required, and its Separator input uses Access.Item with Requirement.Required. In Process it turns the fragments into an array with ToItemArray(), maps nulls to empty strings, and joins them with the separator. The other text components are being moved to the same newer vocabulary, where list access becomes Twig and required inputs become MustExist. In those components High becomes Important, while Secondary and UnitySystemUncurated become Normal. So I map High to Rank.Important to keep Text Join prominent in the Create panel.

The subtle part is ToItemArray. The Replace Text component, which I am also updating, used ToArrayMethod.Cull because it really wants nulls dropped. Here the comment says nulls must stay, so that "A", null, "B" joined with "-" gives "A--B". I ask for ToArrayMethod.Always explicitly so that null entries are kept and not culled, rather than trusting whatever the parameterless overload now defaults to. A test should pin down that case: a null in the middle still gets separators on both sides. It should also check that the default inputs with an empty separator give "ABCdefUVWxyz".